The lamp switch script on the title screen is hard to read. Almost every line wraps its fields and component lookups in casts to types they already have, often the same cast twice. The worst cases are the `titleScreenTotals` lookups and the long run of TV `SwapTexture` and `RestoreBoneTexture` calls in `lightOn` and `lightOff`. This clutter hides the actual lit and unlit logic and makes the two states harder to compare. The same cleanup is happening in other scripts. The title screen should behave exactly as it does now: the jar drop timing, the lamp pulls, the lit and unlit swaps, and the tutorial.

The script drives the title screen. The coroutine waits 2 seconds, plays "DropIn" on `shelvesAni` and unhides the "Jar" bone. After another second it plays `jarDust` and `jarThunk` and enables the object's `Collider2D`. A pull plays `lampPull`, bumps the "lampPulls" count in PlayerPrefs, and toggles between `lightOn` and `lightOff`. Those two methods read `mostBrainsEver` and `brainsForJar` from `titleScreenTotals` on the main camera, pick the jar texture, switch the dust renderer and the glow objects, swap the title sprite and retexture the TV bones. None of that logic is wrong. The problem is noise: casts like `((SmoothMoves.BoneAnimation)this.shelvesAni)` and double casts such as `((titleScreenTotals)((titleScreenTotals)...GetComponent(typeof(titleScreenTotals))))` make every line twice as long as it needs to be.

Two kinds of cast need separate treatment. Casting a field to the type it is already declared as does nothing, so I can drop it outright. That is probably the case for `shelvesAni`, `jarDust`, `jarThunk` and `lampPull`, but I need to check their declarations first. If any of them turns out to be a `GameObject` or `Component`, removing the cast will not compile. The second kind is the non-generic `GetComponent(typeof(T))`, which returns a plain `Component`, so one cast to `T` is still required there. For those I keep exactly one cast and drop the outer duplicate. `GetComponent<Collider2D>()` and `GetComponent<Renderer>()` are already generic and typed, so the casts around them can go entirely.

I could go further in a few ways. One is to convert every `GetComponent(typeof(...))` to the generic form, as some of the other scripts in this cleanup do. Another is to cache the TV screen's `BoneAnimation` in a local instead of looking it up twelve times in `lightOn` and six times in `lightOff`. A third is to call `SwapTexture` directly on `shelvesAni` rather than through `shelvesAni.GetComponent(typeof(BoneAnimation))`. All three are reasonable, but each goes beyond cast removal. In particular, the `shelvesAni.GetComponent` call only returns `shelvesAni` itself if there is a single `BoneAnimation` on that object, and I haven't confirmed that. I want this pass to be purely mechanical and to leave the resulting code doing the same thing, so every lookup, call order and argument stays as it is and only redundant casts go.

I need to watch for places where a cast changes meaning instead of just restating a type. An example would be an explicit conversion or a cast that picks an overload. I don't expect any here. Every call that remains (`Play`, `HideBone`, `RestoreBoneTexture`, `SwapTexture`, `SetBoneColor`, `enabled`, `sprite`) should resolve to the same member on the same type. The PlayerPrefs keys, the yellow tint at 0.3 and the white tint at 1, and the `lightState` assignments at the end of each method stay as they are.

The same tidy-up is happening in other scripts: `levelBGandSound`, `fadingBlock`, `fontColor`, `discInstance`, `tallyMenu` and `iceBlockFreeze`. This file has to compile alongside them, but it doesn't depend on any of their edits. Nothing outside this class should need to change because of this file.

There is little logic to test. The main check is that the project compiles, since that proves the remaining casts and field types line up. After that I would run the title screen and confirm four things. The jar drops at 2 seconds and the dust and thunk follow at 3. The lamp can't be pulled before then. Toggling swaps the jar, shelves, title sprite and TV frames between lit and unlit without mixing the states. The full jar appears once `mostBrainsEver` reaches `brainsForJar`.